The calibration deserializer gates optional fields on bare version numbers (3 and 5). This hides which calibration format version each field belongs to and can drift from the rest of the format definitions. The version checks should refer to the shared named format versions.

When loading, the deserializer first resets CalibrationTemperature_C and ForwardPowerCalibrationTemperature to CaaFactoryCalibration.DEFAULT_TEMPERATURE. It then reads those two temperatures only when version >= 3. It reads TemperatureCoefficients, and advances past a second coefficient list, only when version >= 5. The literals 3 and 5 duplicate knowledge that belongs with the format definition. If someone renumbers or audits the versions, these checks are easy to miss.

I'll compare against IvaFactoryCalibration.VERSION_3 and VERSION_5. Those constants probably already exist or are being defined alongside the calibration format. I still need to confirm their values are exactly 3 and 5, because otherwise the byte-stream read order changes silently. I'm keeping the >= comparisons and the default-reset behaviour as they are. A test should round-trip payloads at versions below 3, at 3–4, and at 5 or above. It should check which fields get populated and that the index ends in the same place as before.